The bulk insert path writes every row of the DataTable to the server, not just the rows the caller passes in, so rows that were already saved or were never asked for get inserted again. In the non-bulk path, decimal columns bound to string parameters skip the decimal handling. Also, a failure during an insert leaves a transaction this code opened itself uncommitted and undisposed. All three should be fixed so loads are correct and clean up after themselves.

In the bulk branch, after UstawTabliceDocelowa, the code calls bulk.WriteToServer(iTabela), and the comment above it even says it writes every row of the table. Callers pass a subset in iWiersze, and that subset is what should go to the server. I'll pass iWiersze instead and fix the comment. This assumes WriteToServer has an overload that accepts whatever type iWiersze is, probably a DataRow array, and I still need to check that. In the adapter path, the loop over insert_command.Parameters collects "licznik" columns only when the parameter's DbType is Decimal, and then switches it to String. A parameter that is already String but whose source column in iTabela is typeof(decimal) is missed, so that column is not converted the same way. I'll widen the condition to include that case. I'll guard it with iTabela.Columns.Contains(SourceColumn) so a parameter without a matching column doesn't hit a null lookup.

On errors, the try commits only when m_Transaction is null, so in that case the transaction is local and owned here. Right now an exception just flows into finally, and the transaction is neither rolled back nor disposed. I'll add a catch that rolls back an owned transaction and rethrows. In finally I'll dispose it and set insert_command.Transaction to null, so the reused command doesn't carry a dead transaction into the next call. An outer m_Transaction is left alone in both places. Tests should check three things. The bulk path inserts only the passed rows. A String parameter mapped to a decimal column gets the decimal treatment. A forced insert failure rolls back and clears the command's transaction, while an external transaction is left untouched.